The ValneFen main-form sources have piled up using directives for namespaces they no longer use: XPTable renderers and editors, many YBLedShowCommCSharp sub-namespaces, preview and helper modules. The lists make the actual dependencies hard to see and pull in references nobody needs. They should be trimmed to what each file really uses.

This file imports XPTable.Renderers, ValneFen.YBObjectPreview and a long run of YBLedShowCommCSharp sub-namespaces, including CMessageList, FileTransport, NetTransportTask and the V4.Project media, program and resource ones. As far as I can tell the code here only touches types reached through XPTable.Events, XPTable.Models, ValneFen.YBProgram, the root YBLedShowCommCSharp namespace, YBLog and YBUIDesignControl_v2.YBImageView. So I'm cutting the rest rather than fully qualifying names, and I'm doing the same sweep across the other FmMain_v2 partials and related forms so each file lists only what it needs. One of those files changes its YBXSer import to a static import of ValneFen.YBXSer plus the root YBLedShowCommCSharp. That points to a real type-resolution issue rather than plain dead imports, and it still needs checking.

The main risk is extension methods or types that are resolved only through a removed namespace, and ambiguity between names that share the same short form. The build is the test. The whole solution has to compile with no new errors and no new ambiguous-reference warnings, and the form should still open and behave as it did before.